The feedback report that gets uploaded as the "_feedback" JSON part does not use the field names the receiving service expects. It currently sends keys like DeviceIdentifier, ApplicationID, Name, Email, Title, Kind, Message, Version, Contact, AppVersion, SystemInfo and Timestamp. The service wants additional_info, appName, user, email, desc, report_type, issue_data, appVer, log, sysinfo, preferences and date, so reports do not line up with what it reads.

The report should go out under the service's keys. The values and the existing rules should stay as they are. The saved feedback form should also keep working with the form data's renamed check field.

Right now the send method fills a ReportPayload using PascalCase properties, and JsonConvert.SerializeObject writes those names straight into the JSON. That is why the wire keys do not match what the feedback service reads. The fix I want is to have the payload's property names be the service's keys, so the serializer emits them unchanged. One mapping covers it: DeviceIdentifier becomes additional_info, ApplicationID becomes appName, Name becomes user, Email becomes email, Title becomes desc, Kind becomes report_type and Message becomes issue_data. Version becomes appVer, Contact becomes log, AppVersion becomes sysinfo, SystemInfo becomes preferences and Timestamp becomes date. ReportPayload's properties have to be renamed to match, probably in its own file. Adding JsonProperty attributes over the old names would also work, but renaming keeps one set of names to reason about. It also fits the surrounding rework, where the framework's API names are being changed as well. Whether each value really belongs under its new key, for example the device identifier under additional_info, is worth a separate look with the service owners.

I keep the rules exactly as they are and only rename. The message text is still sent only when kind is 2 or 4, with an empty string otherwise. appVer is "release" unless kind is 2, where it is reportedVersion. When addUserInfo is false, log, sysinfo and preferences are set to empty strings rather than left null, so they still appear in the JSON. date is still the whole milliseconds since 1970, sent as text.

The saved form data changes the same way: its Family property is now Hash on the data class, so the save and load paths assign and compare Hash. GetFormDataFamily still computes the value. One edge case matters here. A form stored earlier carries its value under the old key, so it loads with a null Hash, fails the comparison and LoadFormData returns null. A stale form is dropped once, and that is consistent with rejecting the whole record on a mismatch. Elsewhere the view model moves to SendReportCompleted, the Load* methods and the Texts strings, which are probably all part of the same rework.

Tests should serialize a payload and check the exact key set. They should check that issue_data is filled only for kinds 2 and 4, that appVer is the version only for kind 2, and that empty strings appear when addUserInfo is false. They should also cover a save/load round trip of form data, and that a record whose Hash differs comes back as null.